The method in Utility_Serialize that writes a property's value list into a byte buffer is hard to read because of its local names. The list it fetches from the property is called "temp_map", although it is a list of key/value entries rather than a map. Each item is called "uni" in both the counting filter and the loop, a name whose meaning is unclear. Anyone checking the header/value pairing or the entry count has to work out what these names stand for. I want clear, descriptive names here, with exactly the same serialized output as today.

Right now the method builds a List<StringHashMapST<F_TYPE_BASE>> called temp_map, fills it through prop.GetDataValueList, and writes its results into the buffer. It counts the entries whose data_type falls between EF_TYPE_INT and EF_TYPE_STRING inclusive, using a FindAll lambda whose parameter is named uni, and writes that count. It then loops over temp_map with a foreach variable also named uni. For each of the five types (int, long, float, double, string) it casts uni.data to the matching F_TYPE_T or F_TYPE_STR, writes a header from uni.key and the data_type, then writes the value, adding each write's size to startOffset and finalSize.

Nothing is broken. The trouble is readability. "temp_map" suggests a dictionary and a scratch value, but the object is a list of key/data pairs that the whole method is built around. "uni" gives no hint that it is one of those pairs, and it appears in every branch, so the unclear name is repeated many times. The comments in this method explain that the count must match the branches and that each header must stay paired with its value. Checking those rules is easier when the code reads as "for each entry, look at entry.data and write entry.key".

I am going with a plain rename: the list becomes entries and each item becomes entry, in the lambda and the loop alike. One option is to use different names for the lambda parameter and the loop variable. That buys nothing, since both mean the same thing. The lambda's scope ends before the foreach begins, so one name in both places compiles the same way uni did. I am not going to restructure the five near-identical branches, for example by switching on data_type or pulling out a helper, even though the repetition invites it. That would change the control flow, and this work is only about names. Folding the count into the loop is out for the same reason.

The care needed is mechanical. Every use of temp_map and uni inside the method has to change, including lines between the parts I am focused on, such as the casts and header writes in each branch. The compiler will report any leftover uni or temp_map. The cast locals named data stay as they are, so data.data_type and the value writes keep their meaning. The comparison bounds EF_TYPE_INT and EF_TYPE_STRING, the -1 early returns, and the offset arithmetic stay exactly the same. Entries of any other type still write no bytes and are still left out of the count.

Nothing outside the method should need to change, because these are locals. I should still search the file for the old names in case a similar pattern elsewhere deserves the same treatment. I will not rename anything in other methods as part of this work.

For testing, the useful check is that the output is byte-for-byte the same as before. A round-trip test should build a property with one entry of each of the five supported types plus one entry of an unsupported type. It should serialize the property and check three things: the count written is five, the returned total size equals the sum of the writes, and reading the buffer back gives the same keys, types and values. If an existing serialized buffer from this method is available, comparing against it would confirm that the rename changes nothing.